Particle effects are started by passing bare integer IDs such as 2, 8, 11 or 24 to ParticleManager.PlayParticle. From the call site it is impossible to tell which effect plays, and renumbering the resource table would silently break callers. Each call should state which effect it means.

In TabledDropItemBehaviour, the first-contact branches that clear m_firstHitRig call ParticleManager.instance.PlayParticle(2, position, -1.0f). The 2 means nothing to a reader. The same habit shows up in the handsel behaviour, the weapons, DropItem and the sky-full-of-gold-coin small game, so I want to fix it across the codebase rather than in one file. The natural place for the IDs is a shared resource definition class, GameResourceDef, where every particle ID gets a descriptive name. Comments or a local constant per file would leave the numbers scattered and easy to let drift apart.

Here, both call sites should use the item-drop particle constant. The position and the -1.0f argument stay as they are. The constant must keep the value 2, or a different effect will play. Behaviour should not change, so a check only needs to confirm that each named constant equals the integer it replaces.